In the copy-out result handling, the `Nucleus_GateWay.cUtilities` helper is held in a local named `obj`. That name says nothing about what the object is. In a method that also juggles `dsData`, `dsErrors`, `oTools` and several return codes, it makes the error-reporting branches harder to read. Several other spots in the Document code have the same problem with generic locals, and those are being cleaned up together. This spot should get a name that makes clear it holds the utilities helper. What the method does must not change at all.

Right now the else branch builds a `Nucleus_GateWay.cUtilities` from `ref oTools` and stores it in `obj`. Both following branches use it. The first runs when `returnCode` is `ReturnCode_Nucleus.Error`, `dsData` is non-null, it has more than one table, and `Tables[1]` has more than one row. The second reports status with a different header. Each branch merges `dsData.Tables[1]` into `dsErrors`, calls `CreateErrorTable(ref dsErrors, ref sInfoMsg)`, and shows a MessageBox if that returns -1 with a non-empty message. If `dsErrors` has rows, it then calls `ShowHelpWindow(dsErrors, sMessageHeader, 0, ref tmpReturnValue)`, and either way it returns `iReturnValue`.

Nothing here is broken. The problem is only that `obj` is too vague. The rest of the project names things by type prefix plus a meaning: `oTools`, `dsErrors`, `sInfoMsg`, and in related files `oFrmBulkDocumentHandling`, `sRevisedOn`, `drAssoDoc`. So I'll rename the local to `oUtils`. It fits that pattern and is short enough to read well at the four call sites.

I considered larger changes, such as pulling the two near-identical branches into one helper, or making the utilities object a field. I'm not doing either. Merging the branches would touch the control flow and the two different header strings, and this pass is meant to be rename-only. I'll keep the constructor call, the conditions, the header texts, and every call argument exactly as they are.

The only edge cases are mechanical. Every use of `obj` inside the else block must be renamed, and nothing else in scope may already be called `oUtils`. I'll do a quick check of the method for an existing local or field with that name, so the rename doesn't shadow something or fail to compile. No test has to change. A build, plus a run through the copy-out failure path to confirm the error list and help window still appear, is enough.